The first-recharge gift tests open FristPayGiftView directly, so they never check that a player can actually reach it from the main view. The gift should be opened the way a player opens it, by clicking the first-recharge button on the main view's top-right panel. That way a broken button or a missing wiring makes the tests fail. The tests should also leave no state behind for the tests that run after them.

Right now the test setup refreshes MallControl, MallShopView and FristPayGiftView and then calls view.OpenView() itself. It then steps until the view is open and shows "领取奖励" or "前往充值". This skips the player's real way in, so the wiring behind the main view's first-recharge button goes untested. The header comment also says the view is opened "from the main view's top right", which is vague about how. I'll change setup to open Singleton<MainView>, step until MainTopRightView is opened, and click its btnShouChong through UICamera.Click. The existing wait on the gift view stays as it is, so the tests still pin down that the click opens the gift in one of its two states.

The main view probably depends on the current map. I'm setting MapParser.Instance.MapId to 10000 first so that MainView opens in a normal map context. I'm inferring that need and still have to check what MainView reads from it. That value is global, so Dispose resets it to 0 after session.Dispose() so later tests don't inherit it. The new usings for com.game and com.game.module.main bring in Singleton and the main view types. I'll also reword the comment to describe the button.